The keyboard shortcuts in the dispensing program editor are out of step with the rest of the panel. The key handler still calls edit commands and a context menu by old names that the rest of the class no longer uses, so it will not build and the shortcuts cannot work. Ctrl+Up, Ctrl+Down, Ctrl+I, Ctrl+X, Ctrl+C, Ctrl+V, Ctrl+Z, Ctrl+U, Ctrl+R and plain Delete should each run the same edit action as the matching menu item. Each should still respect that item's enabled state.

The key handler switches on the key code. Each branch except Ctrl+I first checks whether a menu item is enabled (P8RgGAl9f5, takgCFpvRj, WKwgHmJsoF and so on) and then calls a handler with a long Chinese name, such as 點膠1號_編輯_上移點_Click or 點膠1號_編輯_撤消_Click. Ctrl+I shows YbLEYSalmR and then drops down WUAEdemw5I. Delete is handled outside the Ctrl branch. The rest of the class now calls the context menu contextMenuStrip1, including in LanguageEx and the enabled-state tick. The menu click handlers call shared methods such as CopyNodes and PasteNodes. So this handler is the odd one out, and its targets probably no longer exist.

I will point each shortcut at the shared action the menus use: MoveNodeUp, MoveNodeDown, CutNodes, CopyNodes, PasteNodes, DeleteNodes, RefreshEditor and undo(treeView1). That way keyboard and mouse run one code path. I could bring back thin wrappers under the old names, but that keeps two names for every action and lets them drift apart again. Updating the current position has only an event-handler form, so I call UpdateNodePosition_Click with treeView1 and EventArgs.Empty. The exact signatures of all of these still need a look before I rely on them. Ctrl+I shows contextMenuStrip1 and keeps the dropdown on WUAEdemw5I.

Every Enabled guard stays as it is, so shortcuts obey the same user-level, manual-mode and busy rules that the enabled-state timer applies. A test should check four things. Each key reaches the right action. A disabled item blocks its shortcut. Delete works without Ctrl. Paste does nothing while the copy buffer is empty, since the timer keeps that item disabled then.